The host's command interface cannot simulate a device being sent to the background and brought back. That makes it impossible to drive or check how the game behaves after the home button, for example the login it does again after a long absence. Scripts need a way to pause and resume the game, with no frames running in between. Separately, a `touch` command does not move the pointer. So when a scripted touch is used in the map editor, a held building does not follow to where the touch landed, the way it does with `drag`.

Today the command loop in GameHost knows click, touch, drag, type, submit, gm, frames, show and quit. The real-time loop calls StepInRealTime(clock, first) on every pass, with nothing that stops frames from running. The touch command parses a point and passes it to UICamera.Touch, but unlike drag it never calls Engine.SetMouse. Editor code that places a building where the pointer is therefore probably sees a stale pointer after a touch. Setting the mouse before the touch fixes that cheaply and keeps touch consistent with drag.

For the home button I'm adding "pause" and "resume" commands. Both go to Engine.Pause, which probably delivers OnApplicationPause to the game's objects. A _paused flag then stops the main loop from stepping. When the flag is set, the loop sleeps one frame's worth, restarts the clock, resets first to Frame and continues. This way the paused time is not later treated as frames owed and replayed in a burst on resume.

The game measures the pause by the wall clock, not by frames. A test can therefore shift Level's recorded pause time back by more than a minute instead of really waiting. It can then check that a new login happens and the building count is unchanged. The help text needs to list the new commands.

Edge cases:
- A pause while already paused just repeats the notification.
- The frames-wait counter is untouched while paused, because the loop never reaches it.
- A test should pin down that pause and resume return an empty string.
- In the editor, a touch followed by a placement should put the tower near the first touch's screen point.